In the game over screen's OnEnable, the array of tier managers is called `cs`, which says nothing about what it holds. Give it a descriptive name so the loop that builds one display row per manager reads clearly. Behaviour should not change.

OnEnable collects every ConsumableTierManager in the scene with FindObjectsOfType. The comment says this includes the player as well as bots. For each one it creates a GameOverDisplay through NewDisplay, calls InitializeAsBot with that manager, then sets and colours the display text. The local array is named `cs`, which is a vague abbreviation. Anyone reading the loop has to look back at the declaration to know what `cs[i]` is. I'm renaming it to `tierManagers` so the type, the loop bound and the argument to InitializeAsBot explain themselves.

This is a pure rename of a local variable inside one method. No other file refers to it, so nothing else needs updating. I'm deliberately not touching the fact that the player's row also goes through InitializeAsBot; that is a separate question. Iteration order, the number of rows and the calls into SetDisplayText and ColorDisplayText stay exactly as they are. A quick check that the game over screen still shows one coloured row per tier manager is enough.